The test project has two identical copies of the "poll until a condition holds or time out" helper, one on the box session helper and one on the launcher driver. Tests reach into whichever fixture has one. I want a single shared waiting helper that every test uses.

Today `BoxSession.WaitFor` and `LauncherDriver.WaitFor` have the same body. Each loops until the condition is true, throws a `TimeoutException` with the optional message or "condition not met" once the deadline passes, and sleeps between checks. The only difference is the sleep: 50 ms in one and 100 ms in the other. So `SessionTests`, `CommunicationTests` and `RulesTests` go through `BoxSession` just to wait, even where they have nothing to do with the box, such as the settings-file watcher test. I will move the helper into one shared test-environment class and delete both copies.

Every call site has to switch, including `BoxSession.LogIn`, `LauncherDriver.WaitForOutput` and `Answer`, and the login and error waits in this file. I keep the same signature so callers only change the class name. I also keep the message callback and the exception type, because the timeouts and their text are what matter in failures. I still need to pick one polling interval. The condition lambdas are cheap, so either value works.